When a rider deletes a saved address and anything goes wrong, the "please wait" page never goes away. This can happen while reading the user settings, deleting the address, updating the account's address link, or reloading the list. The app looks frozen, and the rider gets no hint of what happened. On failure we want the loading page dismissed and a clear error message asking the rider to try again later. A successful delete should behave exactly as it does now.

OnDelete is an async void handler. It shows the PleaseWaitPage and then runs a chain of awaits: it reads the user settings, calls DeleteAddress, calls UpdateAccountAddresses with type "2", and reloads through OnUserSettingsChangedReceived. Only after all of that does it hide the loading page and send "UserSettingsChanged". The doc comment admits that any failure leaves the page shown. Because the method is async void, an exception goes nowhere useful and the spinner stays up. If obj is not an Address, the cast yields null and the first use of address.Id throws, which ends the same way.

I'll wrap everything after ShowLoadingPage in a try. The catch hides the loading page and shows a dialog through DialogService. I'm choosing catch over finally because the message should appear only on failure. The success path keeps its order: it hides the page, then sends the message after the reload, so subscribers still see the settings as they are after the delete. I'm catching plain Exception, in line with the other view models being hardened the same way, such as the credit card save. The doc comment needs rewording to say a failure hides the page and says so.

One edge case is a partial failure. For example, DeleteAddress succeeds but UpdateAccountAddresses throws. The rider then sees an error even though the address is already gone, and no reload or "UserSettingsChanged" follows. I'm leaving that as is.

Tests should mock each service call to throw in turn. Each case should assert that HideLoadingPage is called, that the dialog is shown once, and that no message is sent. The happy path should keep the hide-then-send order.